Two problems affect shop sync and upload.

Syncing the shop deletes local items that sit in an online category but were never uploaded. These items have no shop id and still carry local edits, so the user's unsent work disappears. They should survive a sync.

After an upload, the undo history still holds earlier steps. Undoing them would roll the local rows back to a state that no longer matches the website. An upload should leave nothing to undo.

"同步店铺" pulls the remote listing and overwrites or removes local online items. A row like '网站上没有', with iid '999' and Loc_edit 0, rightly disappears, and '本地商品' in catelogtype 1 is kept. A row in catelogtype 3 (the warehouse category) with iid '0' and Loc_edit 1 has never reached the site. It is probably being treated like a missing remote item and dropped. The sync should keep rows whose iid is '0', whatever category they sit in, and pending local edits should count as worth keeping. I add '未上传' to the existing sync test next to the other three rows and assert that its loc_id still exists afterwards. The assertions on the other rows stay as they are, so the fix cannot simply stop all deletions.

For upload, Item.Record keeps an undo snapshot, and "上传" then changes iid and Loc_edit, for example to 1001 and 0. If an undo stayed available, it could restore iid and Loc_edit to their pre-upload values while the shop keeps the new listing. Making the upload itself an undoable step makes no sense, because undo cannot retract what was sent to the website. So I clear the undo/redo state once the upload completes. The test records a step on item 1, uploads, and expects Item.GetRedoOrUnDo() to return -1, alongside the existing checks on iid and Loc_edit. The category transfer and batch-edit code changes too. I need to check that clearing the history does not interfere with those Record calls.